The Beta Notice's "Open the Marketplace" bullet always links to the production marketplace, even in a Develop build of the launcher. Testers on the develop channel who click it end up on the live marketplace instead of the one that matches their environment. That defeats the purpose of testing trades in isolation. The link should follow the launcher's baked environment: Develop builds open the develop marketplace and production builds open the production one.

Today the marketplace bullet in BetaNotice, in both the English and Thai articles, carries one hard-coded production URL. The article is a static list, so it never consults the environment the launcher was built for. Whatever channel a Develop build shows, OpenBulletLinkCommand hands that same production URL to the opener. The existing news test pins the literal URL string, which assumes a single destination for every build.

I'm making the bullets read the marketplace address from a launcher-links service that resolves it from the baked environment. I'm not threading the URL through the view model or branching inside BetaNotice. That keeps the article a plain declarative list, and both languages stay in step because they use the same source. The host strings should live in EnvironmentHosts, with a develop and a production marketplace entry. Tests then compare against those constants instead of copying addresses. I still need to check how LauncherLinks learns the environment. If it reads a static at type-initialisation time, a test process that starts launchers with different baked environments could see stale values. That ordering needs a look.

For tests, the develop-channel scenario in LauncherGameTests should open the Beta Notice, execute the single linked bullet, and assert that OpenedUrls contains only the develop marketplace. The article has to be reachable even while the channel is empty and the main button says Retry. The production news test should assert EnvironmentHosts.MarketplaceProduction followed by the unchanged Discord invite. That confirms production behaviour is preserved.